On the spline class, ControlPointCount, SegmentCount, SegmentLength and TotalArcLength all return zero whatever the spline contains. Anything that sizes loops by segment count, walks the curve by arc length, or measures the whole path therefore gets nothing useful. These members should report the real control point count, segment count, per-subsegment lengths and total arc length, including for looping splines.

Right now all four members just return default. The data they need is already on the class. mControlPoints holds the control points and may be null, which should count as zero. mIsLooping says whether the curve wraps around. SegmentsPointsInfo holds, for each segment, its subsegment point info, and each entry carries a SubsegmentLength. For a Catmull-Rom style spline, each segment spans the middle two of four consecutive points. An open spline therefore has count minus 3 segments, or zero when there are 3 or fewer points. A looping spline has one segment per control point. I'm putting that rule in a doc comment so the asymmetry is explained.

SegmentLength takes a flat subsegment index. I divide and take the remainder by kNumDivisionsPerSegment to find the segment and the slot, rather than adding a second parameter, and I document that indexing. TotalArcLength sums every SubsegmentLength by walking SegmentsPointsInfo directly, starting from Real.Zero. Tests should cover these cases:
- a null or short point list gives zero segments
- four points give one open segment
- looping gives one segment per point
- the total length equals the sum of SegmentLength over all subsegment indices